The unit editor loses requirements once a unit has ten or more. Saving writes the full count and numbers each entry, but when the unit is selected again the count is read from its first character only. So 10, 12 or 15 load back as 1, and the text offsets go wrong, which corrupts or drops entries. Units with many requirements should load back exactly as they were saved, whatever the count. Today any unit past nine requirements gets damaged every time it is opened and saved again.

In UnitEditorForm_SelectedIndexChanged, the code strips a 6-character prefix from the output line, then skips the unit name plus 14 characters to reach the requirement count. It then keeps only the first character with countText.Remove(1, ...). Later offsets carry the same one-digit assumption. The jump to the first requirement is name + 18 + name + 11. Each step of the loop removes entry length + 3 + name + 11, and that 11 quietly includes one digit for the next entry's index. ApplyButton_Click writes Items.Count.ToString() and index.ToString() in full, so once the count or an index has two digits, the fixed offsets that skip past it are short by one or more characters.

I want to read the count as a run of leading digits. I can measure that run by comparing countText against countText.TrimStart over the digit characters, then convert only that prefix. The same digit count then fixes the header skip: 18 was really 17 plus one digit, so it becomes 17 + digits. In the loop, the per-entry skip has to use the length of the next index, (index + 1).ToString().Length, on top of 10 instead of a flat 11. The entry being skipped ends where the next entry's prefix begins, and that prefix holds the next index, not the current one. I'd rather not rewrite this into a real parser, for example by splitting on the delimiter. The offsets still match the exact layout ApplyButton_Click produces, and keeping the fixed-offset structure keeps this change small and easy to check against the writer.

Edge cases: at the step from 10 to 11 items, the count already has two digits while the earlier indices still have one, and the loop must switch widths partway through. That is why the width is computed per index and not once. The last entry may still be shorter than the full skip, and the existing catch around Remove already absorbs that. If countText did not start with a digit, digits would be 0 and the conversion would fail. Nothing else looks broken by this change, though.

Only the comment in ApplyButton_Click needs updating. It should say the count is read from its leading digits, not a single character. The writer itself stays as it is. A test should save and reload units with 1, 9, 10, 11 and 100-plus requirements. It should check that the count and every requirement's text come back identical, especially the entries on either side of the 9/10 index boundary.